The Maintenance module's service-time update screen no longer builds against the current infrastructure and shared contracts. The job-state values it compares against have new names, and the confirmation dialog shown when cancelling an update now has a different call shape. The screen needs to keep its behaviour: finish cleanly on success, report errors, show progress while the server job is queued or running, and ask before cancelling. That way the module compiles and users see no change.

The view model polls the server job. When the returned job's state is the finished value, it clears IsCancelling and breaks. When the state is the finished-with-error value, it does the same error handling and breaks. When the state is running or pending, it sets State to UpdateServiceTimesState.UpdatingOnServer. The JobState enum now exposes Completed, Error and Created instead of Finished, FinishedWithError and Pending, so those comparisons no longer compile. I'm mapping them one-to-one: Finished becomes Completed, FinishedWithError becomes Error, and Pending becomes Created. Running stays as it is. I'm assuming Created means the same "queued, not started" state as Pending did. I should check the enum to confirm that, because otherwise a queued job could fall through without showing progress. Any other JobState values I haven't handled still need a look.

CancelExecute calls _userMessageService.AskQuestion. That service's signature now takes two extra parameters between the button set and the image. I'm passing null for both so the prompt looks and behaves as before, and it still only cancels on MessageBoxResult.Yes. I'll match the other call sites in this module. Some neighbouring view models also need permission and OrderState renames, plus resource aliases to resolve the ProjectResources ambiguity. A test should pin that Completed and Error each stop polling and reset IsCancelling, and that Created and Running yield UpdatingOnServer.